Several display problems show up in the meeting view. AI face overlay windows linger on screen after a participant's faces stop being detected. After the lecture participant changes, old overlays can reappear. On high-DPI monitors, full screen or maximize gives a window of the wrong size, because pixel dimensions are treated as WPF units. And asking for full screen while the window is already maximized never enters full-screen mode. Overlays should disappear when their faces do and should not come back after a lecturer switch. Maximized and full-screen windows should fill the monitor or working area exactly at any DPI scale.

When the lecture participant changes, the code updates mLecturePid and calls ClearAllAiPopWin, but it leaves lastShowAiDisplayPopList as it is. That list is what later gets restored as the shown set, so the cleared windows can probably come back on a later pass. Emptying it right after the clear fixes that. I still need to check that ClearAllAiPopWin does not itself depend on that list.

UpdateFacePopWin returns early when aiParam is null or positionVec is empty, and it leaves oldList untouched. That participant's windows are neither hidden nor recycled, and no window in oldList goes back into mCurShowAiDisplayPopList either. So stale overlays stay visible, and other participants' windows drop out of tracking. In this branch I will walk oldList and skip null entries. Windows whose pid matches aiParam.participantId get FaceAreaPostion set to null and pid set to -2, are hidden, and go into the mCurHideAiDisplayPop pool. Every other window goes back into mCurShowAiDisplayPopList. Then oldList is cleared. If aiParam is null, no pid can match, so all windows are simply returned to the shown list. I should confirm that -2 and a null FaceAreaPostion match how pooled windows are reset elsewhere. A test should feed a participant an empty position vector and check that only that participant's windows end up hidden and pooled, and that the others stay shown.

In the maximize path, MaxWidth and MaxHeight are taken from screen.Bounds or screen.WorkingArea. Those values are in device pixels, but WPF reads them as device-independent units, so at 150% scaling the limits are too large. I will scale width by src.CompositionTarget.TransformFromDevice.M11 and height by M22. That uses the DPI of the window's own presentation source, which is better than a single system-wide factor. CompositionTarget has to be non-null at that point, and that still needs checking.

In the Maximized case of the state handler, mFullScreenState is assigned before the test, so the check that fullScreen is true and mFullScreenState is false can never pass, and switch2FullScreenState is never called. I will save the previous value first and test that. A test should start maximized but not full screen, request full screen, and confirm the switch happens.